The paste handler for the operator codes grid and the operator code validation routine use terse or unclear local names: mxRows, maxLength, vl, and a parameter called eProposedValue. They make the paste logic hard to follow. maxLength is not a length at all but the number of clipboard lines that will be pasted, and vl gives no hint that it holds an operator code. I want these names to describe what they hold so the code reads clearly for the next person who touches it. Behaviour must not change at all.

The Ctrl+V handler on the operators grid splits the clipboard text into lines and finds the topmost selected cell's row. It computes how many lines fit before the grid runs out of rows. Then, for each line, it takes the first tab-separated field, strips spaces, truncates it to MAX_OPERATOR_CODE_LENGTH, writes it into column 0 and calls UpdateRowErrorText. The names get in the way. mxRows holds operatorsNumberedDataGridView.Rows.Count. maxLength holds the count of lines actually pasted, which is the full clipboardLines.Length when startingRowIndex plus that length is at most the row count, and otherwise the row count minus startingRowIndex. vl holds the cleaned operator code. In CheckOperatorCode, the ref parameter eProposedValue carries an "e" prefix that suggests an event-args member, but it is a plain value passed by reference.

The problem is purely readability. A reader seeing "maxLength" next to string truncation could easily confuse it with MAX_OPERATOR_CODE_LENGTH. So I rename it linesToPaste, mxRows to rowCount, vl to code, and eProposedValue to proposedValue. I considered pulling the line-count calculation into a Math.Min expression or a helper. That would change the shape of the code, though, and the comment about dropping lines past the last row already explains the conditional well. I keep the same conditional and only change the names.

I have to rename every use consistently. linesToPaste appears in its declaration, the ternary and the for loop bound. code appears in the length check, the Substring call and the cell assignment. proposedValue appears in Convert.ToString, the column error message concatenation and the assignment of 0 when the input is empty. That last one matters because the parameter is ref, so the caller sees the change. Renaming a parameter does not affect callers in C# unless they use named arguments. I should still search the file for any call to CheckOperatorCode written with a named argument. The ones I expect probably pass a ColumnChanging event's proposed value positionally with ref.

No edge cases change. The row-count bound, the behaviour when nothing is selected, blank-line dropping, space stripping, truncation and the error texts are all untouched. I also check that the new names clash with nothing. "code" must not shadow a field in this class, and rowCount and linesToPaste must be new in the method's scope.

Any test is a regression check on unchanged behaviour. Pasting more lines than remain below the start row should fill only the remaining rows. Pasting an over-long code with spaces should produce the truncated, space-free value. Pasting an empty value through the ColumnChanging path should store 0 and clear errors. A non-numeric value should set the row and column errors with the same text as before. A clean build confirms there are no leftover references to the old names.